A fresh profile that lands in the tutorial cannot get through it. The tutorial manager in the battle scene is created empty. It has no lesson spots, camera path, walls or triggers. It has no minion to hunt, no pointers or highlights, and no link to the HUD buttons its lessons walk through. The message pop-up also has no OK button to end it.

HUD slot presses go to the tutorial object whenever it exists, not only when the tutorial wants them. A new player should be able to play every lesson through to the menu, and completing the tutorial should be recorded.

Today the battle scene builds the pop-up manager and then adds a bare TutorialManager object, with nothing set on it. Every lesson depends on serialized references: the tutorial elements prefab, a minion prefab, pointer arrows, interface highlights, a direction pointer, a pointer finger, a camera target and the camera fly-through lists. The lessons also need the hero slot buttons, the skill level-up buttons and the skill button from the HUD. All of these are null or empty, so the tutorial stalls at its first lesson that needs one.

The slot routing is part of the problem too. SlotPress.OnPress looks up an object named "TutorialManager". If one exists, every slot press goes there; only if none exists does it go to "InputManager". Because the manager is always built, every press goes to it, tutorial or not. I want the HUD buttons to carry their own target: method name, index and target object name, sent through EZButtonParameters to InputManager by default. The tutorial can then probably redirect the buttons it wants to gate, instead of everything being routed by whether an object exists. SlotPress becomes a thin finger-down hook that calls Tap on its UIButton. The store's five item slots used SlotPress with an explicit receiver. They move to the same parameters path aimed at the store root by name, so one mechanism serves both.

The tutorial has to be built after the HUD, since it looks up HUDPanel children: HeroSlots/_PlayerSlot1 to 3, Skill01Slot to Skill04Slot's LevelUp, and Skill02Slot itself. It also needs the PopUpManager returned from PopUps.Manager, so it can put a Pivot/Buttons/01OK button under MessagePopUp. I'll make the elements and the minion lazily built prefabs, cached in static fields like storeItem is.

The elements prefab gets four camera waypoints. It gets attack and skill minion waypoints near the enemy side, base and enemy-base walls, and two box triggers, OutOfBase and TowerWarning, each carrying a TutorialTriggerHeroEvents that fires its own name on enter. totalPathPoints is 4, but the event times, delays and zoom lists get entries for i from 0 through 4 inclusive, so five of each. The manager probably indexes one past the last waypoint, and a short list would throw. Any trigger closure must capture its own loop string, which a C# foreach does.

The tutorial minion is a regular level-1 minion whose "Zero HP" state must also tell TutorialManager.instance "OnKilledTutorialMinion". I keep the existing OnEnter and call it first, so the layer change and death behaviour still happen, rather than replacing it. If the instance were missing the message would fail, but the minion only exists while the tutorial runs. The HUD slots still need the GUI layer and a SlotPress so finger input reaches them. The store's slots keep their text children and itemSlots registration.

A test should start from an empty prefs file, pick English, and step through every lesson in order. Those lessons are Welcome, SourceLesson, WalkingLesson, AttackLesson (hunting the tutorial minion clones), LevelUpLesson, CastSkillLesson, TargetSkillLesson, AltarLesson, BaseLesson, TowerLesson, ItemLesson, ChangeHeroLesson and Match. The test should assert the lesson at each step, then the TUTO_COMPLETED message text and the ACHIEVEMENT_TUTORIAL pref being 1. Existing battle tests that touch slots should be checked, since which skill each slot index reaches may now differ.